The config descriptor classes, GemShopDesc among them, still carry hand-written parsing of tab-separated text tables that the game probably no longer loads at runtime. This dead parsing adds code size and upkeep whenever columns change. The text-table path should be dropped while keeping the classes loadable.

Right now GemShopDesc.ReadItem reads id from the TabTextFile and returns early when readKeyOnly is set. Otherwise it goes on to read type, rewardType1, rewardId1, rewardCount1, CostType1, CostId1 and CostCount1 by their _KEY_ column names. The same pattern repeats across MoviePathDesc, GeneralRewardDesc, MonsterPropDesc, NormalSchoolDesc and others. In GloryDesc and GmHeroLineUpDesc, a ReadItemBin path sits right beside it.

I'm keeping the ReadItem signature and having it just return true, rather than deleting it. The loader or a shared interface probably still calls it, so removing it outright would break compilation across every descriptor.

The catch is that any remaining caller feeding a text file would now get objects with default fields. That means id 0 for every row, so GetKey1 would collide. I need to check that nothing still loads these tables as text. The _KEY_ constants may also become unused and still need a look.

A test should load these tables through the path actually in use and check that ids and fields come out populated.